IPC_Exit in the SimHitran IPC client does not shut down cleanly. If the remote host is already gone, the failed callback unregistration also skips removing the local channel, so the channel stays registered and a later reconnect or clean shutdown can trip over it. Disconnecting the remote object also fails whenever it is only a proxy. IPC_Exit should release everything locally and report 0 on a normal exit.

Right now IPC_Exit has two try blocks. The first calls m_IPCObj.IPC_RegisterDataCallBack(null), clears m_CallBack, then calls ChannelServices.UnregisterChannel(m_icpCh) and nulls m_icpCh. If the remote call throws, which is the normal case once the host has exited, all of that is skipped, and the code comment already admits the channel stays registered. The second block calls RemotingServices.Disconnect(m_IPCObj). Disconnect is meant for local marshalled objects, but m_IPCObj is normally a transparent proxy to the host, so that call probably throws and IPC_Exit returns -2 even on an ordinary exit. I nest the remote unregistration in an inner try and move the callback clearing and channel removal into its finally. That way they always run, and the outer catch still turns a failure into -1. I keep the remote call first because the host needs the channel to reach back. I don't swallow the remote exception, since a failed unregistration is still worth reporting. For the proxy, I check RemotingServices.IsTransparentProxy and only call Disconnect for a real local object. Otherwise I just drop the reference. The comment on the return codes changes to "a local object" to match.

Edge case: if UnregisterChannel itself throws inside the finally, m_icpCh stays set and the result is still -1. A test should check that a normal client run prints "IPC_Exit: 0", and that afterwards the device sees the client as gone.